The congestion server needs to serve each wireless adapter's frame, and the main frame, to clients over .NET Remoting on the local machine. Today the adapter frame class cannot be served by reference, and clients cannot ask a frame whether its link is up.

AdapterFrame is a plain abstract class that implements only IDisposable. The server program is going to hand each adapter frame to RemotingServices.Marshal under an "Adapter/" plus ID URI, and Marshal needs a MarshalByRefObject. So the base class has to derive from MarshalByRefObject. Clients then get a proxy to the live frame rather than a serialized copy, which matters because the frame wraps driver state. CManagedMainFrameBase needs the same base class because the main frame is marshaled too.

IsLinkUp is abstract protected today, so a remote caller cannot reach it. Making it public lets clients query link state through the proxy. The wireless override in CWlAdapterFrameBase has to become public override to match, and GetHover keeps calling it internally. Any other derived frames will need the same change in access. Lease lifetime is handled separately by setting LeaseTime to zero. A test should marshal a frame and call IsLinkUp through a client proxy.